The loops that decrypt and encrypt the stored IoT device credentials (Ssid and Pwd) use single-letter loop variables, u in one place and w in the other. Readers cannot tell at a glance what is being iterated. The loop variables should have descriptive names, matching the naming cleanup going on elsewhere in the codebase, and behaviour should stay exactly the same.

Two loops in this file walk a list of deviceInfoIOT objects. The read path calls decipherData on each non-null Ssid and Pwd, inside a try with a catch for Exception. The write path first deep-copies the list through Serialize/Deserialize so the caller's list keeps its plain values, then calls generateEncryptedData on each non-null Ssid and Pwd. The loop variables are u and w, which say nothing, and the two loops do mirror work but don't look alike. I'm renaming both to device. Each sits in its own foreach scope, so the shared name causes no clash. It also matches the rename of person to device in FindImpianto in another file. I'm not pulling the repeated null-check-and-transform into a helper: that would change the structure, and this is meant to be a pure rename.

Nothing else in the bodies changes. The null checks, the try/catch on the read side and the copy on the write side all stay as they are. The copy matters because without it the caller's objects would be encrypted in place. A test that round-trips a device list through save and load should show unchanged plain Ssid and Pwd values, a null field should stay null, and the list passed in to be saved should not be changed.